The command classes and services in CalroLia carry a lot of avoidable noise. Types and calls are written with their full namespaces even where a using directive or the enclosing namespace already covers them, such as System.IO.Directory, System.Threading.Tasks.Task and Services.ProcessMessaging. Some methods store a result in a local only to return it on the next line. Some log and failure messages are interpolated strings with nothing interpolated. I want this tidied up without changing any behaviour, so the code reads more easily and real changes stand out in review.

In this command, the download path checks and creates the folder with System.IO.Directory and builds the attachment with System.IO.FileInfo. The subject comes from System.IO.Path.GetFileNameWithoutExtension. UnlockDocument and NotifyUsersToRefreshGrids declare their return and parameter types with full names: System.Threading.Tasks.Task, CalroLia.Features.Requests.CommandResult and CalroLia.Models.FileInformation. The file already imports System.Threading.Tasks, and other parts of it already use CommandResult unqualified. So the only missing import for the short names is System.IO. FileInformation is probably in scope already, since it is used unqualified elsewhere, but I'll confirm it compiles. Nothing here is broken. It is just noise, and the same pattern shows up across the project.

I'll add using System.IO and drop the prefixes. That is better than adding an alias or leaving mixed styles. One thing to check is whether a FileInfo, Path or Directory type in a CalroLia namespace could shadow the System.IO ones once the prefix is gone. The compiler will catch any ambiguity, but I should still check that the call resolves to the System.IO type and not a project type with the same name. The same risk applies in FileMonitor. There, Helpers.Common.GetSha1ForStream becomes Common.GetSha1ForStream. The class already calls Common.TryGetStream unqualified, so Common must resolve to the same helper. LoginFormService is used without its Features.Authentication prefix, which probably needs that namespace imported in FileMonitor; I'll verify that. The extra parentheses around the IoC.Resolve call also go.

I'll inline the temporaries in NotifyUsersToRefreshGrids, both team and client lookups, and the request-lock handler. In the backup cleanup, currentFolder was only an alias of backupFolder, so I'll use backupFolder directly in the existence check and in Directory.GetFiles. Inlining an awaited value changes nothing here. I'm not touching ConfigureAwait(false) where it exists, and I'm not adding it where it is missing, because that would change behaviour. The interpolated strings with no placeholders become plain literals, and their text stays exactly the same.

No behaviour changes, so no new tests are needed. The existing tests for downloading and emailing, unlock success and false results, grid refresh for documents and templates, and backup pruning should all pass unchanged. The main check is a clean build with no new ambiguity errors.